The helper methods in UIDragItem that walk the transform hierarchy use meaningless local names such as `asd`, `asdasd` and `go`, and the active-state helper takes a vague `flag` parameter. This makes the scale and point accumulation logic hard to read and review. The names should say what each value holds: the current parent, the parent's scale, the accumulated result, and the desired active state. Behaviour must stay exactly the same.

`GetWorldScale` starts from the transform's own localScale and multiplies in each ancestor's localScale component by component as it climbs `parent` links, then stores the product in `mWorldScale`. The loop variable is a Transform called `go`, which reads like a GameObject, and the per-step scale is called `asd`. In the first `TransformWroldPoint` overload, `asdasd` is the node being visited and `asd` is the point being carried upward. At each step the point is scaled by that node's localScale and offset by its localPosition. I will rename these to `parent`, `parentScale`, `node` and `result`. In `SetItemActive` I will rename `flag` to `active`, so the parameter matches `SetActive` and `activeSelf`.

This is purely a rename. I am not touching the arithmetic, the loop conditions or the method names, including the misspelled `TransformWroldPoint`. Renaming that method would reach its callers, and it is part of a separate overload. The `scale` initialised from `tran.localScale` in `TransformWroldPoint` is overwritten before it is read, but I will leave that alone to keep this change behaviour-neutral. Since every rename is a local variable or parameter, no other code needs to change. The only thing to check is that the new names don't shadow fields in the class. Tests should show that `mWorldScale` and the transformed point come out identical for a nested hierarchy with non-uniform scales, before and after the rename.